The rule for when a one-second window of download throughput has elapsed is written out twice in DownloadMetrics: once when reading the per-second rate and once when adding bytes. The rule should live in one place so the two can never disagree.

Right now the BytesTransferredPerSecond getter returns the accumulated _bytesTransferredPerSecond only while Environment.TickCount64 - _secondStart is below 1000, and 0 otherwise. AddTransferredBytes, inside its lock, uses the mirror test (the same difference being at least 1000) to start a new window by resetting _secondStart and zeroing the counter. These are the same rule written as opposite comparisons. That makes them easy to break: if someone changes the threshold or the comparison in one place and not the other, a reader could see a stale rate after the writer has started a new window, or the other way round. I plan to put the rule into a single private property, named after the question it answers, and use it in both places. I prefer this to a shared constant for the 1000, because a constant would still leave two comparisons that could drift apart.

Behaviour must not change. At exactly 1000 ms both paths must still treat the second as over. The getter still reads without taking the lock, as before. Nothing outside this class needs to change. A test should pin down three things: the rate counts bytes added within the current second, it reads 0 once the second has passed, and a later add starts counting again from zero. Because the class reads Environment.TickCount64 directly, that test will probably need real waiting.